Generated WinRT projection classes call `System.Threading.Interlocked` through a plain namespace-relative name. This breaks compilation or binds to the wrong type whenever a user's namespace or type is named `System` or shadows `System.Threading`. These calls should resolve unambiguously, as most surrounding references already do.

In the lazy initializers `MakeQueryInterfaceCache` and `MakeAdditionalTypeData`, the dictionary is created with `System.Threading.Interlocked.CompareExchange(ref field, new(), null)` and then the field is returned. Only the first stored dictionary wins. The name `System` is resolved relative to the enclosing namespace, which here is `Windows.UI.Input.Spatial`. A nested or consumer-defined `System` in scope would therefore capture the lookup. Nearby code already writes `global::System.RuntimeTypeHandle` and `global::WinRT.IObjectReference`, so this call is one of the odd ones out. Prefixing it with `global::` is the fix the existing style points to, and it is better than adding a using alias.

The racing semantics do not change: CompareExchange still keeps the first dictionary. In this file the return types still read `System.Collections.Concurrent.ConcurrentDictionary` without `global::`. That probably has the same weakness and is worth a look. The same generated pattern appears across many projection files, so every copy needs the prefix. A test should compile a projection inside a namespace that declares its own `System` and confirm it builds.